On touch devices, GetMouseButtonUpToMove keeps returning true on every frame while a single finger is held down, as long as the previous lone tap was quick. Touch should trigger a move only once, at the moment a quick single tap lifts, the same way the mouse path works.

Right now the touch branch of GetMouseButtonUpToMove checks only that there is one touch and that timeTouchCount is below 0.3. timeTouchCount is set elsewhere, when a lone finger lifts, as Time.time minus timeTouchDown. It keeps its value afterward. So once a short tap has happened, any later frame with exactly one finger on screen passes the check, no matter what that finger is doing. That means dragging or holding can fire a move. The mouse branch does not have this problem because it also requires Input.GetMouseButtonUp(0) in the same frame.

I'll make the touch branch work the same way. It should return true only when the single touch's phase is TouchPhase.Ended, and it should compute Time.time - timeTouchDown right there instead of reading the stored value. I would rather not reset timeTouchCount after it is read, because whether that works depends on the order in which the frame runs. The comment inside the method that describes using the saved duration needs updating. The comment by the timeTouchCount assignment that points at this method should go. Other readers of timeTouchCount still need checking. A test should confirm three things: a quick tap fires exactly once, in its Ended frame; holding or moving afterward does not fire; and a release at or after 0.3 s does not fire.